When a platform switches to its alternate colour, its collider shifts to match the alternate sprite. Switching back to the editor colour leaves the collider in the shifted position, so players collide with empty space or fall through. The collider should match whichever sprite is showing.

Right now the colour-update code picks the sprite from `useOriginal`, choosing between `_originalPlatform` and `alternatePlatform`. It only touches `_collider.offset` when the alternate sprite is chosen, setting it to `_originalOffset` plus `alternatePlatformYAdjustment` on y. Nothing ever puts the offset back. So once a platform has shown its alternate colour, it keeps the adjusted collider even after returning to the original sprite. The sprite and the physics shape end up out of step.

The fix is to assign the offset on every update, mirroring how the sprite is chosen: `_originalOffset` when `useOriginal` is true, the adjusted vector otherwise. I prefer this to adding a separate restore branch, because it keeps the offset tied to the same condition as the sprite in one place. Because the value is always computed from `_originalOffset`, repeated toggles cannot stack the adjustment. That does assume `_originalOffset` is captured once, at startup, which still needs a check. A test should flip the colour away and back, then assert the offset equals the original. It should also check that several alternate switches in a row give the same adjusted offset, and that the blue effect toggle still behaves as before.